Three problems in the complaint and follow-up reporting. The order-to-completion duration (AtoB) resets once a job runs past a day, so a 26-hour job shows as 2 hours. The complaint summary's TotalCount adds acknowledged, pending, completed and closed complaints on top of the new-complaint figure, which overstates the total. When a pharmacy follow-up is processed, its Pharmacy status changes from 'Yes' to 'Completed' in only one of the two connections' tables, so the other keeps it as 'Yes'.

The AtoB string is built from `diff.Hours`, which is only the hours part of the TimeSpan (0–23), so whole days are lost. Casting `diff.TotalHours` to int keeps every elapsed hour, and `diff.Minutes` stays right for the remainder. I am not switching to a days/hours format, because the "H:M" shape is probably what consumers expect. For the two TotalCount assignments, NewComplaintCount already seems to count every complaint in the date range, and the other counters are status subsets of it. Summing them counts the same complaints more than once. TotalCount should just equal NewComplaintCount. The test for GetComplaintDetailsCount should check TotalCount too: with counts of 4, 3, 0, 2 and 1, TotalCount is 4, not 10.

In the pharmacy block, when `count_lab >= 1`, the update that sets Pharmacy='Completed' for the UHID where Pharmacy='Yes' runs only through `con1`. I will run the same parameterised update through `con` first, opening and closing it around the call the way the rest of the method does. `con` and `con1` probably point at different databases that both hold `qms.doctors_op_followup_files_uploaded_details`. I am reusing the existing statement and not adding a helper, to match the surrounding style. Running it on both is harmless: the `Pharmacy='Yes'` filter makes it match no rows once a row is already 'Completed'.